Building a DeviceContainer for a device, or asking a container whether it contains a device, fails with DevicePropertyNotFoundException when the device has no container id property. Such devices should be treated as having the invalid container id, so discovery and membership checks keep working.

Today GetContainerId lets DevicePropertyNotFoundException escape when the property set has no container id entry. So DeviceContainer.For throws for such a device, and so does Contains, which reads the property on every call. The conversion right after the lookup already maps a missing or non-Guid value to the empty Guid, which equals DeviceContainerId.Invalid. The simplest fix is to catch that one exception inside GetContainerId and treat it as a null value, so the existing fallback handles it. I am not wrapping each caller in a try block, because that would repeat the same handling everywhere. I only need to update the comments in For and Contains so they no longer promise a throw.

One edge case needs a look. Two unrelated devices without the property now both report Invalid. So Contains on a container whose Id is Invalid probably returns true for any such device, and For's climb through ancestors should be checked the same way. A test should show that For and Contains no longer throw for a device missing the property, and that GetContainerId returns DeviceContainerId.Invalid for it.